The options menu and team-preview code carries small readability problems. The volume and haptics segment buttons make an extra copy of their level before each click handler, and the comment says those copies are needed. Several locals have vague or inconsistent names: an unqualified trim image sitting beside a collar trim, a snake_case flag object that reads like the `root` parameter, and an integer hash called `hair` while an image is also called hair. I want this code tidied so the names say what they hold and the comments match the code. Every button, colour and layout must behave exactly as it does now.

Two loops build ten clickable segments, one for music volume and one for haptics strength. In the haptics loop, `int level = index + 1;` is declared inside the loop body. Then `int captured = level;` copies it, and the click listener closes over `captured`. The music loop does the same thing with `captured`. Its comment says each lambda "copies the level" so each keeps its own value. The copy adds nothing. A local declared inside a `for` body is a new variable on every iteration, so a closure over `level` already gets that iteration's value. Only the shared loop variable `index` would cause the classic everything-is-eleven bug. Here it would be everything-is-ten-plus-one, because `index` ends at 10 after the loop.

My plan is to drop `captured` and have the listeners call `SetMusicVolume(level)` and `SetHapticsStrength(level)` directly. I'll also reword the comment to say each lambda captures its own iteration's level. For the haptics loop I can see `level` is per-iteration. For the music loop the declaration sits between the lines I'm editing, so I need to check it is also declared inside the loop body and not hoisted above the loop. If it were hoisted, removing the copy would send every segment to the same level. I won't touch `index`, and it must not end up captured.

The renames cover three locals. In the preview builder, the waist trim image is called `trim` and is assigned to `WaistTrim`, while `collarTrim` goes to `Trim`. That crossing is easy to misread, so I'm giving the local a name that matches its field. In `BuildFlag`, `root_object` breaks the camelCase used elsewhere and reads like the `root` parameter it gets parented to. I'm renaming it after what it is, the flag's GameObject. In the hair colouring method, `hair` holds the result of `StableNameHash(identity.Surname)`, but in the builder `hair` is the `HairTop` image. Calling the integer a hash removes that clash.

Each rename stays inside its method, so only the declaration and its uses change. For the hair hash, every one of the four `% 5` comparisons has to pick up the new name. The five colour branches, the special case for the exact surname "Haaland", and the long-hair toggle all stay as they are. In the flag method, the RectTransform setup, the 66 by 44 size, the dark colour and `raycastTarget = false` all stay. In the preview, `TeamPreview` still gets the same image objects in the same fields.

Other files are getting the same kind of tidy-up: names that say what a value holds, like a portrait clipping window or a chance colour, plus a glint array sized by its count constant. I'll keep these renames in the same style so the codebase reads consistently. None of this changes the public API or serialized names. GameObject names such as "WaistTrim", "TeamFlag" and "Haptics " + level stay exactly as they are, so anything that looks those up by name still works.

A useful test builds the options panel, invokes the onClick of each music segment and each haptics segment in turn, and asserts that segment i sets level i + 1. That pins the closure behaviour so a later refactor can't silently collapse every button onto one value. For the preview, a check that `WaistTrim` and `Trim` point at the objects named "WaistTrim" and the collar part guards against swapping them. The hair colour can be tested by checking that a few fixed surnames, plus "Haaland", still map to the same colours.